The zone list in the main window can throw when it has rows but no row is selected. This happens when "centre zone" is ticked and the selection changes, or when the geofence is isolated. The zone list should instead ignore those cases quietly. That keeps live monitoring stable and the zone tests able to drive it.

In dgGridViewZonas_SelectionChanged the guard checks chkCentrarZona.Checked and dgGridViewZonas.RowCount > 0. The body then reads dgGridViewZonas.SelectedRows[0].Index. A grid can have rows and an empty selection, for example while it is being cleared, refilled, or deselected. SelectionChanged fires at exactly those moments, so indexing SelectedRows[0] throws. The isolate-geofence path under chkAislarGeoCerca has the same guard. After GraficarZonasEnMapa(false) it checks RowCount before working with the selected zone, probably through SelectedRows too, which I still need to confirm in its body.

The fix is to guard on SelectedRows.Count > 0 in both places, because that is the collection actually indexed. Checking CurrentRow would be a different notion of selection and could disagree with SelectedRows. A test should load the zone list, clear the selection with "centre zone" and "isolate" ticked, and expect no exception and no centring script. Selecting a zone should still centre it.